The round-result window after a guild war fight (win or loss, including the Japanese-language variants) gets its timing from a bare number that is repeated at each of the four places that open it. Changing how long the result is shown, or tuning it in one place, means finding every copy and risks the win and loss paths drifting apart. The timing should be defined once, with a clear name, and every round-result display should use it.

When a synced round ends, `CGuildWarSys` calls `ShowFightRoundResultWindow` with a result index (0 for the success path, 1 for the loss path), a message built from text 400469 or 400470 and the enemy's `basicInfo.name`, the number 2, and a close callback. On the loss path that callback calls `HandleBattleOneRoundOverReq`. The Japanese branch builds the same message with the name placed first and passes the same 2. The third argument is probably how long the window waits or stays up. As a bare literal it says nothing about its meaning, and it is repeated four times.

I'll give it a named class-level constant in `CGuildWarSys`, `SHOW_ROUND_RESULT_DELAY_TIME`, and pass that at all four call sites. Because the class is partial, I need to check that no other part already defines a field with that name. I'd rather not add a default parameter value to `ShowFightRoundResultWindow`. Other callers may rely on its current signature or pass different timings, and hiding the value there makes these call sites less explicit. The message text, the index values and the callbacks stay exactly as they are.

The constant should probably hold 2 so that visible timing doesn't change. Its type has to match the parameter's type so that no conversion or rounding slips in. A check should cover all four paths: win, loss, and the Japanese variants of each. Each should open the result window with the same timing as before. The loss path should still send the round-over request when the window closes, and the win path should still do nothing extra.